Deleting a parent entity, or an AVProReader, currently fails or needs manual cleanup. The model snapshot sets a SetNull delete rule on foreign keys that are required, non-nullable Guids, so dependent entries cannot be orphaned and block the delete. The wanted outcome is that deleting the parent, or the reader, also removes its linked entries and detailed records. The model should also agree with itself.

In the model builder, two relationships are configured with OnDelete(DeleteBehavior.SetNull) but also IsRequired(), and each foreign key is a non-nullable Guid. The first links the entity for StringTable.GetString29() to its parent. The second links the entity for StringTable.GetString30() to "RenteVik.Dalvevex.Domain.AVProReader". The comments even admit the conflict: the column cannot hold null, so a delete only works after the dependents have been removed or moved. SetNull on a required key is contradictory. The database cannot null the column, so a delete either fails or the caller has to clear dependents by hand.

Making the keys nullable and keeping SetNull would also end the contradiction. But the relationships are marked required, and a dependent with no owner makes little sense here. So I am switching both to DeleteBehavior.Cascade and rewriting the comments to match. This model configuration probably mirrors the entity configuration and a migration that sets the foreign key constraints. Those still need a look, so the ON DELETE rule in the schema actually changes, probably through a new migration. A test should delete a parent and a reader that have dependents, then check the delete succeeds and the dependents are gone.